On the cart address edit screen, the Country and Zone pickers are stock pickers whose text alignment cannot be set. In a right-to-left language, the selected country and zone names sit on the wrong side, so these two fields look out of line with the rest of the form. Both pickers should align their text according to the app's current layout direction: right for RTL, left otherwise.

Right now the view builds the country and zone pickers as plain Xamarin.Forms Picker instances. Each one has a Title and an ItemDisplayBinding on "Name", binds ItemsSource and SelectedItem to the view model, and hooks SelectedIndexChanged to run CountrySelectedCommand. Picker has no property for text alignment, so the selected value always renders with the platform default. The project already has a CustomPicker in CyreTo.Controls that exposes TextAlignment, and there is a Helper.RightOrLeft value that is probably used elsewhere to flip alignment for RTL. The plan is to swap in CustomPicker and set TextAlignment to Helper.RightOrLeft, which needs a using for CyreTo.Controls.

CustomPicker probably derives from Picker, so the existing SetBinding calls on Picker.ItemsSourceProperty, Picker.SelectedItemProperty and VisualElement.IsVisibleProperty, and the event hook, should keep working unchanged. That is worth checking, along with whether a custom renderer for CustomPicker is registered on both iOS and Android. If it isn't, the alignment would do nothing on that platform. A manual test should pin down that the selected text in both pickers aligns right in RTL and left in LTR. It should also confirm that choosing a country still loads zones, and that the zone picker still hides when there are no zones.